When a node's task finishes but the node is still left to compute, for example a formula with an error or a grid size that has no grid, the scheduler keeps treating it as work to do. It probably picks that node, and the nodes waiting on it, again and again. The rest of the graph, including branches that do not depend on it, then stops computing. A node in that state should wait until the next refresh of the node states. Every other node should go on computing, so that one broken formula does not freeze the whole terrain.

Today, after a task finishes, the scheduler finalizes it and invalidates the downstream links. The node's state is not checked. If the node comes back as Outdated, IsCandidate still accepts it, because it accepts any node that is Outdated or Pending. The next selection therefore probably lands on the same node. The node cannot get further until something changes its inputs, so nothing else gets a turn. The cause is that no state exists for a node that has run but is still outdated and should not be retried now.

I plan to keep a set of stalled nodes on the scheduler. A node goes into the set when its finished task leaves it Outdated. IsCandidate will reject members of the set. RefreshNodeStates will clear the set at its start, so every stalled node gets another chance after the next refresh. An easy alternative would be a new NodeState value, but that state is probably read in other places. The set stays local to scheduling and disappears on its own at refresh.

Nodes that depend on a stalled node also need care. In the selection path, ResolveTarget maps a node to the node that actually runs. If that node is stalled, I add the requesting node to the set too, and force canRun to false so nothing executes for it. This check looks only at the resolved target, not at every upstream input, so I rely on the invalidation pass to handle the others. The graph's ForwardLinks now walks from the outputs, and I still need to check what it yields. A test should build a graph with a formula that has an error next to an independent branch. It should check that the independent branch still computes, that the erroring node and its dependents do not run in a loop, and that after a state refresh the erroring node is tried again.